The no-tool tools manager lives as a private nested class inside one visualizer test class. A new ortho-projection test also needs to put a panorama view on screen without Mono closing every window when a stray mouse move arrives. It should be able to reuse that same stub.

Right now `Tools` is a private class nested in this test class. It implements `IToolsManager` with no tools, and its `ActiveTool` defaults to `Host.Empty<ITool>()`, so the view handles its own drags. Without it, a mouse move that the X server sends to the view throws, and Mono tears down all open windows. The ortho-projection test builds a `GenericView` the same way and needs the same guard. Being private, the stub can't be reached from there. Copying it would give two stubs that could drift apart.

So I'll move it to the shared test-helpers file as an `internal` class, next to the other test doubles such as `TestAutoFill`, and keep its doc comment. The body stays the same apart from one detail. It needs the full name `System.Windows.Forms.Control` in `SetInteractionControl`, because that file probably has no `System.Windows.Forms` using. The existing tests here should still compile against the now-shared `Tools`. The new test that builds a view with `new Tools()` is where the move is exercised.